The gold purchase test still builds its product definition with an explicit product type, but the product definition it uses now takes only an id and a store-specific id. The test needs to build the gold product the current way, so the suite compiles and still covers a completed gold purchase.

Right now `a_completed_gold_purchase_sets_its_flag_saves_it_and_shows_the_star` creates `gold` from a `ProductDefinition` built with `Purchaser.IN_APP_PURCHASE_GOLD` twice plus `ProductType.NonConsumable`. It then calls `ProcessPurchase` on the `Purchaser` under `pnl_purchase_menu` inside a `frame`. The `ProductDefinition` that `Purchaser` and this test use is changing elsewhere to a two-argument constructor, id and store id, with no type. So the three-argument call no longer fits.

I could keep a three-argument overload on `ProductDefinition` just for this caller, but the type has no bearing on what the test checks: the flag, the save and the star. An unused parameter would only keep that noise alive. So I drop the type argument and pass the two ids. That leaves the test's intent and its `PurchaseProcessingResult` handling untouched. Other tests and non-test callers that still pass `ProductType` need a look too, and any `using` kept only for `ProductType` may become unused. The test should keep showing that processing a gold purchase sets the gold flag, persists it and shows the star.